The launcher's comments and parameter names don't describe what the code actually does. Comments say it waits for "the WPF", but the launcher only starts and waits for the main application, whatever it is built with. Several helpers take a `baseDir` parameter that reads like the launcher's own base directory, when callers actually pass the resolved application folder, which may be a nested subfolder. The splash screen also spells out that subfolder name on its own. I want the wording and naming to match reality, and one subfolder name shared by both places, so future edits don't drift. Runtime behaviour should stay exactly the same.

The launcher shows a WinForms `LauncherSplash` and resolves the folder where the main application lives. It uses a nested subfolder when one is present with the executable inside and otherwise falls back to `launcherDir` for older builds where everything sat side by side. If the deployment isn't self-contained, it makes sure the .NET Desktop 8 runtime is installed. It then starts the app with that folder as `WorkingDirectory` and waits on `readyEvent` for up to 120 seconds before closing the splash. The logic is sound. The problem is that comments throughout refer to "o WPF", which ties the launcher to one UI framework it never depends on. All it needs is an executable that signals the ready event.

The second issue is naming. `IsSelfContainedDeployment`, `EnsureWindowsDesktopRuntimeAsync` and `FindBundledWindowsDesktopInstaller` each take a parameter called `baseDir`. In .NET, "base directory" suggests `AppContext.BaseDirectory`, which is the launcher's folder. These methods are meant to look inside the application's folder: `hostfxr.dll` and `coreclr.dll` for the self-contained check, and the `tools` subfolder for the bundled runtime installer. Calling the parameter `appDir` matches what the methods inspect and the name already used for the process's working directory. The installer's fallback working directory becomes `appDir` too. That is the same value as before under a clearer name.

For the splash, `ResolveContentRoot` builds its nested path from a literal "app". I'd rather it read the subfolder name from `Program` as a single constant, so renaming the folder can't leave the splash pointing at the old location. I'm deliberately not unifying the resolution logic itself. The splash chooses the nested folder when the directory exists, while `Program` also checks for the executable. The existing comment in the splash records that difference, and merging the two would change behaviour in the edge case where the folder exists but the executable is missing. That belongs in a separate decision. I still need to confirm the constant exists on `Program` and is visible to the splash, and that the path built in `Program` for the nested folder uses that same constant rather than its own literal.

Because this is a rename and a comment rewrite, the checks are about not changing behaviour. Every call site of the three renamed methods should still pass the resolved app folder, not the launcher folder. The self-contained check should still look for `hostfxr.dll` or `coreclr.dll` in the same place. The Portuguese comments keep their meaning, with "a aplicação principal" replacing "o WPF", and the grammatical gender of nearby words has to change with it.

A test should pin down two things. First, the splash and the launcher agree on the subfolder name, which means both resolve to the same nested folder when it exists with the executable inside. Second, the self-contained detection and the installer lookup are driven by the resolved application directory. A fixture with runtime DLLs and a `tools` folder placed only in the nested folder, and not in the launcher folder, would catch any regression where the launcher's own directory gets passed by mistake.